In the ingame test host, the first item popup of a match does not close when the player taps outside it, although every later popup does. Tests have to work around this, for example by pressing the popup's close button in a loop. The first popup should behave exactly like the later ones, so tests exercise the real close flow and stay simple.

The host builds each UI object from a spec table. The `Ingame_ItemPopup` entry attaches the `Ingame_ItemPopup` component with a `UIPanel` and presets `.mAlpha=0`, but it leaves the component's `isInitialized` flag untouched. My guess is that the component does some one-time setup on its first open when that flag is false, and that this path skips whatever lets a tap on `MainCollider` close it. In the real game the flag is probably already set by then, so only the host's first popup behaves differently. The fix is to set `.isInitialized=true` in the spec, next to `.mAlpha=0`. That matches how the table already presets fields. I don't want to change the component's own logic only for tests, and I don't want to keep the tests' close-button workarounds.

Other tests need a look. The corpse test's loop that pressed `Btn_Close` and re-searched can become a single `Play.SearchUntilMet()`. The keyboard tests read `Label_Title` through `Play.Text`. That may now match text left on a popup that is already hidden, so they should require the label to be shown via `Play.Shown(...)` and then compare its `UILabel` text. The new item-popup test should open the match's first popup, tap `MainCollider`, and assert that `Ingame_ItemPopup` is no longer shown before the normal use flow goes on.